In the log parameters view, after I load a parameter file to compare against, typing a search loses the comparison. The file values vanish from the tree, and the file filter no longer shows what differs. The loaded file's values should survive a search or any other tree rebuild until a different file is loaded.

The load-from-file path calls FileService.LoadParameters and passes the result to SetFileValues, which writes a FileValue onto each node of the current ParameterTree. The loaded dictionary is then dropped. The rebuild method builds fresh nodes through ConvertToViewModel and assigns them to ParameterTree. The comment there already admits that this drops file values, because they lived only on the old nodes. A search rebuilds the tree, so the comparison disappears.

I would keep the loaded dictionary in a nullable field, _fileValues, set it when a file loads, and call SetFileValues on the new tree right after the rebuild whenever the field is non-null. Copying FileValue across from old nodes to new ones would be harder, since the node sets can differ when a search hides nodes. Reapplying from the source map covers that case as well. A later load just replaces the map. The comment needs updating. A test should load a file, turn on the file filter, set SearchText, and assert that GridParameters still holds the same differing parameter.